The reader-timer and tab-switch code is harder to read than it needs to be. The poll and timer interval setup calls ToString() on text box Text values, which are already strings, and keeps a one-use temporary. The script-file tab check compares against a bare 4 instead of the tab's named index. This should be tidied without changing how reading, polling or test counting behave.

Right now the polled branch parses txt_PollInterval.Text.ToString() into a temporary iTemp, then assigns that to timer2.Interval. The direct-read branch makes the same ToString() call on txt_TimerInterval.Text, but with no temporary, when setting timer1.Interval. Text is already a string, so ToString() does nothing. The temporary is used only once, so I can pass ToInt16FromString's result straight to the timer. The comment above timer2 about needing a positive interval still applies, so it stays. I'm not changing the parsing itself, so an empty or zero box behaves exactly as it does now. Whether that is acceptable is a separate question.

In the script-file tab handler, PrevTab is compared with and set to the literal 4, and TestCount resets when the value differs. The index probably already has a name, iTabPageMainScriptFile. Using it in both places keeps them tied to the tab layout. I need to check that it equals 4, or the reset would silently change. A test should confirm that both timer intervals come out unchanged for the same input text, and that TestCount still resets only when arriving from a different tab.